The comment above the skrot-to-nazwa remapping for Forte counterparty searches leaves out that the remap only applies from version 600 onward. The code checks that version, but the comment does not say so. Readers may think the redirect happens for every version. The comment should state the version condition so it matches what the code does.

In the Forte branch, a search field of "miasto" is mapped to "Miejscowosc". Then, when sPole is "skrot", TypKh is not 2 and iItgWersja is at least 600, the field is switched to "nazwa" before ZaladujKontrahentowFindForte is called. The English comment above that line explains why: for any type other than 2, the one-off counterparty query fills skrot from nazwa. But it says nothing about the iItgWersja >= 600 guard. Someone reading only the comment could expect the redirect on older installations too.

I am only rewording the comment so it opens with "From version 600" and wraps over three lines. I am not touching the condition or the Polish trailing comment, so behaviour stays exactly the same and no test is needed for this file. The comment repeats the version bound from the code, so I should re-check that the two still agree.